Two test names carry "Job15_" and "Job16_" prefixes: one in WorldTests, the other in MovingWorldTests. These labels mean nothing to anyone reading the test output or the code. The names should describe only the behaviour under test, so that reports read cleanly and stay meaningful.

Today the Fact methods in WorldTests and MovingWorldTests start with "Job15_" and "Job16_" before their descriptive sentences. Those sentences already say what is checked: blocks breaking for points, switches flipping, pushing confined to the area, portals carrying the player, platforms carrying him, and falling ones going away. The prefixes add nothing that helps a reader of the results, and their origin is unclear. I'll drop the prefix and capitalise the first word, leaving the rest of each name as it is.

I'm not changing the test bodies. A rename like this has no effect on behaviour, so no new test is needed. The only risk is something that refers to these tests by name, such as a test filter, a script or a doc. That probably exists only in the other files changing alongside this one, but I'll search the project for "Job15" and "Job16" to make sure nothing still points at the old names.